The SQLite data access layer no longer builds against the shared data-access library. The library's namespaces have moved from LanraBex to SleepingTiger, and some of its members have been renamed. One of these is the DataReaderFields value that list views use to read the reduced column set. TopicDao still refers to the old namespaces and the old field-set name, so it fails to compile. It needs to build against the current library, and topic list queries must keep returning the same lightweight rows as before.

TopicDao imports LanraBex.Common, LanraBex.DataAccess, LanraBex.DataAccess.SQLite and LanraBex.Model. In four list-reading loops it builds each Topic from the reader with DataReaderFields.Simple. Those rows come from queries that select only the SampleFields column string: TopicId, Title, UrlName, SortOrder, ChannelId, CreateTime, UpdateTime, EnableComment and TotalComment. The library now lives under SleepingTiger, and the field-set enum member that goes with that reduced column list is named SampleFields. The neighbouring DAOs point the same way: the product DAO moves from DataReaderFields.Sample to DataReaderFields.SampleFields, and the article DAO picks up renamed enums such as DataOrderType.Descending and TextIndexType.

I could leave the old names in place through aliases or a shim in the library, but that would hide the rename instead of finishing it. The other DAOs are switching to the new names directly, so TopicDao should do the same. The fix is to swap the four using directives to SleepingTiger and change each DataReaderFields.Simple to DataReaderFields.SampleFields. The doc comment on the SampleFields string also names the enum member, so it should be updated too. Otherwise it points readers at a member that no longer exists.

One thing to check is that SampleFields in the library really maps to the same columns the Topic constructor read under Simple. If it expects a column that is missing from the SampleFields string, reads will fail at runtime rather than at compile time. The product DAO uses Sample, not Simple, so I can't assume the two mapped the same way before. A test should run each topic list query against a seeded database and check that the nine listed columns come back populated on the Topic objects, with no missing-column errors.